The enums used to filter document loads have inconsistent member names: shouty all-caps (TODOS, ELECTRONICO, FAC) sit next to abbreviations and PascalCase. The members are being renamed to readable PascalCase. Every caller, including this retention-summing code, must use the new names so the project keeps compiling with the same filtering.

In this file, the code that adds up retentions already applied to a document in earlier payments calls DocumentoNegocio.CargarDocumentos with the PorDocumentoImputado load mode. It passes PuntoVenta.TipoEmision.TODAS and Documento.RegimenDocumento.TODOS so that no emission type or regime is filtered out. Both enums are being renamed elsewhere. TipoEmision gets members such as Todos, Electronica, PapelBlanco and SinEspecificar, and RegimenDocumento gets Todos. Once that happens, the old identifiers here stop compiling.

The fix is a straight swap to TipoEmision.Todos and RegimenDocumento.Todos, with every other argument left alone. The "all" meaning has to be kept exactly. If I picked a narrower member, retentions from some documents would silently drop out of the total. One thing needs a look: the old name here is TODAS, while other callers used TODOS. I should confirm both old spellings really mean the same "all" member before I map them both to Todos. A regression test should check that retentions from documents with any emission type and any regime are still summed.